The form tests still cannot reach the history tab or the grid behaviours that matter most. The tests have no way to click a grid cell, because grid events such as a cell click cannot be raised. When the form refuses a typed quantity, the grid stays stuck in edit mode and the next step fails. Deleting a row under Mono removes the wrong row. Every test also shares one seeded dataset, so state can leak between tests. Tests need to start from a fresh copy of the seed, set up previously saved orders, open them in history, and check the stored lines.

Right now the driver resets state by clearing the shared `Data` set, re-reading `Seed` with `XmlReadMode.IgnoreSchema` and accepting changes. That mutates one dataset in place. Anything still bound to it from an earlier form sees the clear and the reload, and whatever `ReadXml` leaves behind stays there. I would rather give the stub service a brand-new dataset on each driver. I build a fresh `stub::LiveService.OrderService(Seed)`, take its private `data` field by reflection, and assign it to `Service`'s field. That way each test starts from exactly what the seed describes. I still need to check that `Data` reads through `Service`, so that later lookups see the new instance and not the old one.

`Raise` looks up the `On...` method on `typeof(Control)`. That works for `OnKeyPress` but not for `OnCellClick`, which only exists on `DataGridView`. Looking the method up on `control.GetType()` still finds the inherited protected methods and also finds the grid's own ones, so one helper covers both.

`Edit` sets `CurrentCell`, calls `BeginEdit` and ignores its result. If `EndEdit` returns false because the form's validation refused the value, the grid stays in edit mode with bad text, and the next edit or move runs into that. Now I bail out with false when no edit can start, unless one is already in progress. When `EndEdit` fails I call `CancelEdit`, so a refused "", "0" or an over-limit quantity leaves the cell as it was and shows only the form's message.

Moving to a cell needs its own step. If the target differs from the current cell, I end any edit first, as a real user moving away would, and then set `CurrentCell`. Under Mono the grid does not move the binding's position along with it. The form now deletes through `((DataTable) grid.DataSource).Rows.RemoveAt(CurrentRow.Index)`, but the binding still sits at a stale position, so I set `BindingContext[DataSource].Position` to the row explicitly whenever the grid is bound. A click is then a move followed by raising `OnCellClick` with the column index and row. Opening an order selects tab index 1, picks the account in `cmb_AccountNoSubmited`, and clicks `REQUEST_DATE` on the `DgvOrderNoSubmit` row whose `REQUEST_NO` matches. I use `Single` there, so a missing or duplicated request fails loudly instead of clicking the wrong order.

To set up history I need orders that already exist. I save them through the service the way the first tab's Save does: a header with status "Not Transmitted", then one line per part. Each line's price, VAT rate, description and stock limit come from the seed's `Products` row. VAT is the net times the rate over 100, rounded to 2 places, and the total is net plus VAT. To read stored lines back, I call the same service query the history grid uses, with an empty third argument, and return its rows.

The tests should pin down several things: a letter key press is handled but a digit is not; empty, zero and over-limit quantities are refused with the right messages while the limit itself is accepted; the per-line amounts and footer totals come out right after an edit; and deleting a line removes the row the user chose, both in the grid and in the stored lines.